The invoice overview handles patient grant balances and CPR lookups inconsistently. Regretting or cancelling a sent or paid invoice subtracts both grant amounts from the patient's current balance for every elder care plan. That includes invoices whose grants were never added to the balance. The subtraction also happens before the invoice is saved, so a failed save still changes the balance. Sending an invoice has the same ordering problem. In one branch, a CPR typed with dashes fails the exact-match lookup. Balances should only move when the invoice change is saved and matches how it was added, and CPR lookups should accept dashes.

Today the regret branch of the status change and the cancel branch both check whether the invoice is currently sent or paid. If so, they subtract BkGrantWithoutTCard and BkGrantWithTCard (whichever are non-null) from patientInfo.CurrentGrantBalance and save patientInfo. Only after that do they set the new status and call invoiceDataManager.Update. If that update throws, it is swallowed, but the patient balance is already reduced and saved. The send path has the same order: it calls SetNewBalance(invoice) before the invoice update, and its existing comment admits the order is the reverse of ChangeIvoiceStatus.

The bigger problem is which invoices get reversed. Grants are added to the current balance only for elder care plans "2" and "3", and only when ConsiderLastYearBalance is false. That is probably the rule inside SetNewBalance, and I need to confirm it there before relying on it. Regret and cancel ignore that rule. So regretting a plan "1" invoice, or one that considered last year's balance, subtracts money that was never added, and the patient's balance drifts lower each time.

My fix keeps the structure of each branch. I compute a reverseGrants flag from the status, ElderCarePlan and ConsiderLastYearBalance. Then I run the existing subtraction block inside the try, right after a successful invoice update. The flag has to be computed before InvoiceStatus is overwritten, because the sent/paid test reads the old status. After the update, the grants are read from the invoice that Update returns. I expect those values to be the same as before, but it is worth checking that Update returns a fully populated object.

I could pull the subtraction into a shared helper, mirroring SetNewBalance. That would be tidier, but I am keeping the two inline blocks so the change stays local and easy to compare with the original behaviour. The comment about patientInfo being the patient in context, not the invoice's own patient id, still holds. With no patient in context, the balance still stays as it is. For sending, I only move the SetNewBalance call to just after the invoice update inside the try, and I reword the comment so it no longer describes the reversed order.

Separately, one branch of the CPR handling passes textBoxCpr.Text straight to GetPatientInfoObjectByCpr. Its comment says it deliberately differs from the other branch, which strips dashes. Because that filter is an exact match, a CPR typed as "ddmmyy-xxxx" finds nothing. I strip dashes there too and update the comment so both branches behave the same.

Tests should cover several cases. Regretting a sent plan "2" or "3" invoice with ConsiderLastYearBalance false reduces the balance by both grants. The same invoice with ConsiderLastYearBalance true, a plan other than "2" or "3", or a draft or proposal status leaves the balance alone. Cancel should follow the same rules. A failing invoice update during regret, cancel or send should leave the patient balance unchanged. Null grant fields should simply be skipped. A CPR typed with dashes should resolve the patient in the branch I am changing.